Several tests (core, island, raid) attack another player through the friends tab of the target panel, and each copies the same four-step sequence of wheel spin, tab tap, attack-button click and building tap. Fold this into one shared step so the tests stay short and change together.

Right now each test spins with "Wheel/buttonContainer/WheelButton" and taps TabButton_1 through a local Panel constant. It then clicks the AttackButton of the row that TargetRow returns, waiting 3, and taps a building. TargetRow already polls the friends tab. It re-clicks the tab every fifth try, for up to 30 tries, while no row's Nick starts with the name, because a reload of friends can leave the list empty. The rest of the sequence is copied by hand in the core test, the island rescue test and the raid shield test. Those copies will drift apart if the panel path changes.

I'll make TargetRow into AttackFromFriendsTab(name, building), so it does the whole sequence and returns nothing. It reuses its own Tab constant, so the Panel constants in the tests can go. The island test drops its local one. The raid file's Panel may still be used elsewhere, which still needs a look. Steps after the attack stay in the tests, such as tapping ConfirmPanel in the island and raid cases. The existing tests should still cover this: the attack must land (Hp drops, the shield clears, news appears).